If the InControl prefab object is disabled while a controller applet is pending, the pending flag stays set forever. Later requests to show the controller applet then probably do nothing. Disabling and re-enabling the object should leave it able to show the applet again.

Right now the code sets willShowControllerApplet to true and then starts the ShowControllerAppletSoon coroutine. The comment beside it already warns that coroutines stop when the object is disabled, which leaves the flag stuck at true. The coroutine is probably the only thing that clears the flag. So a disable at the wrong moment blocks the applet for good, assuming the flag guards later requests, which I should confirm.

I'll clear the flag in OnDisable, next to where the InputManager handlers are unsubscribed. A try/finally inside the coroutine isn't a good fit, because a coroutine halted by disabling can't be relied on to run its cleanup. Clearing the flag in OnEnable would also work, but OnDisable is the point where the pending reset actually dies. Clearing it when nothing is pending does no harm. I'll also update the comment at StartCoroutine. A test should request the applet, disable and re-enable the object, request again, and expect the applet to appear.